The purchase quotations page cannot show its list. Other parts of the view model already call a data-loading routine that does not exist, and the "received" counter refers to a quotation status name the enum no longer has, so the page does not build. The page should list purchase quotations, newest first. It should filter by linked requisition, date range, status and free text, where the text matches quotation number, company name or supplier name. The counters should refresh together with the list, and a load failure should show a readable message. Buyers rely on this screen to compare supplier offers.

The view model already awaits LoadDataAsync from another routine, and LoadStatisticsAsync expects a CyriviaDbContext handed in by a caller. Nothing in the class loads the quotations, though. Separately, the received counter checks for QuotationStatus.UnderReview. The status the domain now uses for quotations being assessed is UnderEvaluation, so that check has to use the new name. Without both fixes the page has no data and does not compile. The using for the SystemAdmin services namespace is probably needed by other code in this file, and I still need to check that.

I'll add a LoadDataAsync relay command. It follows the pattern the sibling list pages use: create a context from the factory, run a no-tracking query, and replace the ObservableCollection wholesale. It differs in what it loads and filters. The query includes Supplier and Requisition so the grid can show their names. It filters by RequisitionFilterId when one is set, so the page can be opened scoped to a single requisition. I'll reuse the same context for LoadStatisticsAsync instead of opening a second one. That method's own comment says the counts follow the requisition and date filters but not status or search text, so it builds its own base query and I leave it alone.

There are a few edge cases. The end date has to cover the whole chosen day, so I compare against the next midnight with a strict less-than instead of using less-than-or-equal on the date. CompanyName on both the quotation and the supplier can be null, so the search coalesces to an empty string. It also guards Supplier being null, because a quotation may carry a free-text company with no linked supplier. The search uses a plain Contains without lowering the case. Case behaviour is therefore left to the database collation, unlike the sales lists, which lower both sides. Rows are sorted by QuotationDate descending, then by Id, so quotations on the same date appear in a stable order. On failure I set ErrorMessage with a Turkish prefix. IsLoading is reset in finally. IsDataInitialized is set only on success.

Tests should check that each filter narrows the list on its own and in combination. They should check that a quotation dated late on the end day is still included. They should check that a search term matching only the supplier's company name finds the row. They should check that Received, RevisionRequested and UnderEvaluation quotations all count toward ReceivedCount, and that the statistics ignore the selected status and the search text.